When a UI-thread failure breaks a UI test, the exception carries only the error. It says nothing about which dialogs appeared, when they appeared, or whether the watcher closed any as unexpected, so a flaky failure is hard to diagnose. Separately, simulated mouse-downs leave the real pointer wherever it happens to be, so hover and leave handlers don't behave the way they would for a user.

The UI module already records every dialog it notices in Log, one entry per dialog with its type, caption and label texts. That record is only printed when Trace is on. If err is set after the UI-thread action, the thrown exception includes just err.ToString(), so the dialog history is lost exactly when it is needed. I'll append the Log entries to that message, joined with line feeds and placed after a "Dialogs:" marker. Each dialog entry gets a mm:ss.fff timestamp so the order and timing of dialogs can be matched against the failure. When the watcher has no handler and closes a dialog itself, it will also log a "closed as unexpected" line. That separates "a dialog popped up and was answered" from "a dialog popped up and was killed", which is often the real cause of the failure. Log is probably shared state read from another thread, so joining it while the watcher writes could race; that still needs a look.

Raise.MouseDown calls OnMouseDown by reflection with synthetic coordinates, but handlers that check Cursor.Position or respond to hover or leave see the pointer wherever it happens to be. Before raising the event, I'll move Cursor.Position to the screen point at the control's centre, computed with PointToScreen. A test should cover a control whose leave or hover handler depends on where the pointer is, and should check that a UI-thread failure message lists the dialogs.